In the China build, the code that runs the player's boy and girl names through the Steam text filter stores the results in variables called tempTest and tempTest2. The names say nothing about what they hold and read like leftover test code. They should name the filtered boy and girl names. Behavior must not change.

When IsChina is true, the block calls MyFilter on UserBoyName.text and on UserGirlName.text. Each call fills an out string. If MyFilter returns true, that string is written back into the matching text field. The comment above the block says this should only happen when Steam reports that characters were filtered. The out variables are named tempTest and tempTest2. Both names look like scratch code, and the numeric suffix hides which one belongs to the girl's name.

I'm renaming them to filteredBoyName and filteredGirlName. They stay local, each declared right before its call. I'm not folding the two calls into a shared helper or switching to inline out declarations, because I want this to be a pure rename that is easy to review. Nothing outside this method refers to these locals, so no other code needs to change. Behavior is unchanged, so there is no new test to write. The existing check still applies: a name with filtered characters gets replaced, and a clean name stays as it is.